The two default mouse handlers on the base mouse item class, LOB and OnMouseMoveItem, return false without any explanation. Readers cannot tell whether this is a stub, a bug or intended. Each should carry a brief note stating that the base item deliberately does nothing, while behaviour stays the same.

Both methods are internal virtual and simply return false. LOB takes the mouse event, the event type, a hit info object and two flags. OnMouseMoveItem takes a drag hit and overlap flags. The name LOB is unclear, and the existing summaries do not say why the base returns false. Someone reading the class could mistake these for unfinished code. I want a one-line comment inside each body. For LOB it says a plain mouse item handles no mouse input and that the axes, series and annotations override it. For OnMouseMoveItem it says a plain item is not dragged and that the sectors override it.

Before writing those override lists, I still need to check the actual overrides across the project so the comments are accurate. Renaming LOB might be clearer, but it would touch every caller and override, so a comment is the safer and smaller step. Behaviour does not change, so no new test applies beyond making sure the project still builds.